The update agent leaks resources. When a file is received over TCP, the FileStream written to disk is not reliably closed, especially when an error occurs partway, so the file can stay locked. A download client is never disposed after its busy-wait. A registry key is left open when no value needs setting. All of these should be released on every path.

In the TCP receive handler, the FileStream `f` is declared inside the try block, so the finally block cannot reach it. The finally block flushes and closes `networkStream`, but if an exception is thrown after the file is opened, the handle to `receivePath` is probably never closed. A later write or move of that file could then fail because it was opened with FileShare.None. I'll declare `f` as null next to `networkStream`, assign it inside the try, and close it in the finally when it is non-null. I'm not wrapping it in a using block, because the stream is created partway through the protocol exchange and the finally already holds the cleanup. Closing it twice on the success path is harmless, if the body already closes it.

After the `while (client.IsBusy)` loop, `client` is simply dropped. Disposing it there releases its connection. In the startup-registry method, `regKey` is closed only in the branch that sets "belrinex", so I'll add an else branch that closes it too. A test should check that the received file can be reopened for exclusive write after both a normal transfer and one aborted mid-stream.